After the program cleans up its EDID registry entries, nothing more reaches the registry log. The mode change and the end-of-program time never appear in it. Logging should keep working for the whole run, so the log shows what resolution was set and that the program finished.

In the cleanup step, after the EDIDResult subtree is deleted, the code calls rootKey.Close() inside the try block. The log entries that follow are probably written through a key that shares that handle, or depends on it, alongside KeyLog.logKey. Once it is closed, later writes fail, and the catch block likely swallows the error. So the preferred mode is still applied, but the "1920x1080with60hz" entry and the "End program time :" entry never get into the log. I still need to check how KeyLog gets its key. The fix I plan is to drop that Close call and let the key stay open for the rest of the run. Reopening the key for every log write would be the other way, but it adds churn for no clear gain.

I will extend doWorkSetsTheMonitorsPreferredMode and rename it to doWorkSetsTheMonitorsPreferredModeAndKeepsLogging. The test reads every value under KeyLog.logKey, sorted by name, and takes the entries from the first one that starts with "clean  node". It then asserts that both the mode message and the end-time message come after that point. It also keeps the existing checks that both EDID subkeys are gone.